The project method that returns a compiler's built-in settings is named as if it created a toolchain. That is misleading now that real toolchain selection exists. Give it a name that says what it does, and make projects without their own toolchain fail with a clear error.

KernelProject overrides `CreateToolchain(ProjectContext3, ToolchainContext, bool)`. It builds the compiler name from the cross-compilation prefix plus "gcc" and returns `RawGCCSpecs`. So it asks an existing compiler for its built-in settings; it builds nothing. With toolchain selection (`BuildTarget`, `DefaultSettings`) now in the backend, the old name invites confusion. I am renaming the method to `DetectCompilerSpecs` and declaring it on ProjectBase next to `CreateModel`, in the same style: a virtual whose default throws `NotSupportedException` naming the concrete type. I am not making it abstract, because most projects choose no toolchain and would only need stub overrides. Returning null instead would let callers carry on with missing specs and fail later with no clear cause.

The old virtual declaration, probably in another partial part of ProjectBase, has to go. Every caller of `CreateToolchain` needs updating too; that still needs a look across the project. A test should check three things. First, the base throws with the type name in the message. Second, KernelProject with a null prefix asks plain "gcc". Third, the `cxx` flag switches to the C++ compiler.